In the open-lobby tests, the helper that makes named Level fixtures is called just "L". That one-letter name tells a reader nothing. Give it a name that says what it does, so the fixture setup is easy to follow. Test behaviour must not change.

Right now OpenLobbyTests has a static helper L(string name). It creates a Level ScriptableObject, sets its name, and returns it. The Truck, Shop and Menu fixtures are built from it. Nothing about the behaviour is wrong. The problem is that "L" is opaque next to the other helpers in the class, such as Ref, Lobby and AnimDone, and a reader has to jump to its body to see what it returns. Similar readability cleanups are going on in other test classes, like renaming the parameter "me" to localViewId in the loot tests.

I'll rename it to NewLevel. That says it builds a fresh instance rather than looking up an existing level. I'm keeping the signature and body as they are, and not inlining ScriptableObject.CreateInstance at each fixture, because three uses justify a helper. The static readonly initializers for Truck, Shop and Menu need to call the new name. Other uses of L in this class probably exist and still need checking. The existing tests already cover this, since the rename shouldn't change what they do.